The view code-behind is messy and inconsistent. Some views have no code-behind file at all. Others, like the graveyard popup, mix XAML wiring with template-building helpers and carry many stale imports. Each view should wire up its XAML the same way, with the helper code kept apart and only the imports it actually uses.

Right now the GraveyardPopup file holds three things. It has the XamlCompilation attribute and a constructor that calls InitializeComponent. It has the private template builders such as CreateRosteredPlayerTemplate. And it has a block of imports from Market, Shared extensions, data-change results, services, view models and Refit. Those imports look unused by what remains in the file. I am giving the constructor and the attribute one home per view: a small partial part carrying a short description comment, the same shape I'm using for InfoPopup, RenewalsPage, MessagesPage and the others. This file then keeps only the builders and the imports they need: FFImageLoading, Models, the Popup pages, Forms and Xaml.

The main risk is the partial class ending up with no constructor, or with two. The same goes for the attribute, which should be declared on just one part. I still need to confirm that the other part exists and calls InitializeComponent. A clean build should show that none of the dropped imports were needed. After that, opening the popup should show the graveyard list rendering through its templates as before.